Callers of ModuleFactory.CreateModule<T>() across the project still tack on "as T", even though the generic argument already names the wanted module type. The extra cast is noise and would quietly turn a type mismatch into null. Calls should read as plain typed assignments.

In this file, the inherit flow lazily creates an ErrorPopup for inheritCodeErrorPopup when the password setting fails, and an InheritTermPopup for inheritTermPopup. Both follow the same pattern: create only when the field is null, then pass it to SceneManager.AddPopup. Each creation wraps CreateModule<T>() in "as T". Since the call is already generic over the popup type, the cast adds nothing, and the "as" form would hide a mismatch as a later null dereference instead of a compile error.

I drop the cast here and at every other call site the same way; a cleanup applied to only some sites would be confusing. I still need to confirm that CreateModule<T> is declared to return T. If it returns a base type, the signature has to change with these sites. Behaviour should not change: the popups are still created once and reused. The build is the main check.